The generated controller files under AlneDex.Mvc.Community.Certificatekb.Controllers.Generated have collected a lot of `using` directives that no longer serve any purpose: component managers, web grids, jQuery menus, meta tables, style namespaces, and others. The noise makes the generated partial classes harder to read and review. It also drags in references to assemblies such as Receiver or DocumentsManager types that these files do not need. I want the import lists trimmed to what the code actually uses, with behaviour and public surface unchanged.

This file opens with a long block of imports from Fenlalio.CommonLibrary. Several of them look unused by anything in the file, as far as I can judge: Base.Component and its Managers and Services sub-namespaces, MvcBase.MetaModels.Models, MvcLib.Assemblers, Controllers.ModelData, UI.WebGrids, ViewElements.Style, JqueryWidgets, UI.Menus, JQueryMenus and MetaTables. I need to confirm this against the body of the class before dropping anything. The directives I plan to keep are Collections, Common, Exceptions, Helpers, MvcBase, MetaModels, Controllers, Expressions, MvcLib.Helpers, ViewElements, Elements, Triggers and Widgets.

The same cleanup applies across the sibling partials of RecognizedCertificateEditControllerGenerated. The class is declared in several files, and one declaration lacks `partial` while the others have it. I'll add `partial` so every declaration agrees. One declaration spells out the base type fully qualified as Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. I'll switch it to the short name. That relies on an in-scope `using` resolving CommunityControllerBase, and I still need to check that one does in that file. Another partial names the base by its short name while importing both AlneDex.CommonBusiness.Mvc.Controllers and Fenlalio.CommonLibrary.MvcLib.Controllers, so I must make sure all the declarations name the same base type.

The risk with removing imports is an extension method or an attribute that is resolved only through a namespace. Such a namespace shows no visible type reference in the file, but it still matters. I'd rather compile after each file than rely on IDE hints. The test that matters is a clean build of the project with no new errors or warnings. It is also worth running the existing certificate-edit screens, to confirm behaviour is identical.